In the CameraFade fade loop, a local Color is named deltaTime. That name collides with Time.deltaTime in meaning, and it is really the overlay colour change applied this frame. Give it a name that says what it holds, so the fade logic reads clearly. Behaviour must not change.

On the repaint pass, once the fade delay has passed and the fade has not finished, the code multiplies instance.deltaColor by Time.deltaTime. It stores the result in a local Color called deltaTime. It then compares the alpha of that value with the remaining gap between currentScreenOverlayColor.a and targetScreenOverlayColor.a to decide whether hasFinishedFade should be set. The local is not a time. It is a per-frame colour step, and it sits on the same line as Time.deltaTime, so a reader can easily confuse the two. The comment above it already describes it as the colour change for this frame.

I'm renaming it to frameColorChange, which matches that comment. The local is scoped to this branch, so only its declaration and the finish test need updating. I'll check that the shade-change branch below doesn't reference the old name, probably so. There is no behavioural change, so a test should only confirm the fade still completes and stops as before.